Rewarded ads run out too quickly. Once the single Google rewarded ad in a session is used, the x2 ad button goes grey and the offline x2 offer shows "No video available right now". This happens even when the Unity network could still play an ad. Players should get an ad from the other network when one is used up. The no-video popup should appear only when neither network is ready, and a fresh ad should load so the button works again. Separately, folder-based save data is copied from defaults on every run, which overwrites what is already on disk.

Today the rules test for this area describes the old behaviour and locks it in. One X2 ad is watched, after which "X2AdButton" reads as disabled, and the following "OfflineX2" tap shows the no-video text. That is what happens when only Google's rewarded video is ever consulted. After Google's single loaded ad plays, nothing is ready until a reload finishes, even though the Unity network may have an ad waiting.

The change in the ad code makes a reward request try Google first and fall back to Unity, and return false only when neither is ready. I test it at the level of `GoogleMobileAdsBehaviour.ShowAdmobReward` rather than through UI taps, because I want three requests in the same frame. Before any reload can happen, the first request should play Google's ad, the second Unity's, and the third should report false. After the third, I assert that the "NoVideoText" popup is up and that `RewardBasedVideoAd.Instance.IsLoaded()` is already true again, meaning a new ad was requested. Rewards come back through callbacks, so I wait 0.5 seconds and then expect exactly two rewards. Closing the popup and reopening X2 should leave "X2AdButton" enabled. The economy tests for x2, x5 and offline doubling also need a second ad in the session that comes from the other network, and their expected gold and timer values change accordingly. The `Cats(101, 1)` setup in this test is no longer needed.

The save-data fix is in `DataProviderService`'s multiple-data loader. The stored path for multiple data is a folder, yet the loader checks `File.Exists`. That check is probably never true for a directory, so every run takes the first-run branch and copies the defaults in again. The right check is `Directory.Exists`.

To pin the save-data fix down, I use a first `DataProviderService` to load `Languages` from "LanguageData" and check that the list is non-empty. Then I overwrite `Languages.json` in the folder with an empty list and load through a second service, which should read the empty list. If the defaults are recopied, that assertion fails.